The test command console's "drag" and "release" commands only send OnDrag and OnPress. Widgets that rely on drag start and end notifications never see a drag begin or finish, so scripted drags behave differently from real touches. Scripted drags should follow the full real-touch sequence: the finger goes down, the drag starts, moves, ends, and the finger lifts.

Right now "drag NAME dx dy" parses the last two arguments into a Vector2 and sends only OnDrag to the tappable object. "release" sends only OnPress false. A real touch drag raises OnDragStart before the first OnDrag and OnDragEnd before the press is lifted. So anything that sets up state in OnDragStart (or cleans it up in OnDragEnd) is never exercised by scripted drags. I could write a separate "dragend" command, or make "drag" send the whole sequence itself. But the console already treats "press" and "release" as holding the finger down and lifting it, so I'll keep that model. "drag" sends OnDragStart then OnDrag. "release" sends OnDragEnd then OnPress false. The drag case gets a comment saying the finger stays down until "release NAME".

One edge case: "release" after a plain "press" with no drag now also sends OnDragEnd. Handlers probably tolerate that, but it's worth checking. Repeated "drag" commands each send OnDragStart again, and that is worth a look too. A test should script press, drag, release and confirm the order of messages the widget receives.